The comments in the Setting Out health code, and in several other drawing files, point at things outside the code: "SPEC-RESTORE §4.9" and its subsections, bare section marks such as §13.3.1, version tags like "v0.17.0 JoinTheMarks", and ids like C-040 or REN-149. A reader of the source cannot follow any of these, so they look like explanations but explain nothing. Wanted: comments that stand on their own and keep only the reasoning in plain words, such as asking first, Decide rather than Sweep, or that an undocumented plant never reads as bare. Behaviour must not change.

In this file every reference sits in a comment. The class header says the drawing-reading checks come from "SPEC-RESTORE §4.9". The note above MassedRows justifies asking first with the same section. The note above HealthRead cites §4.9.2 and §13.3.1. The "Bare" note cites §4.9.2 again. The Sliver block cites a "§4.9.3 worked example", and the note above Slivers for LSSOEDGE ends with "SPEC-RESTORE §4.9.3". None of these touch the logic. They add noise and send readers to a document the code does not carry.

The cause is that the comments were written against an outside document and never made self-contained. In most places the prose next to the citation already gives the reason. "A Health tick deletes a control a person asked for, so asks first" stands fine without the section. "An undocumented plant must never read as bare" is the rule itself, not a pointer to it. So the fix is to remove the references and keep the sentences whole. I am not rewriting or growing the explanations. Where a reference only propped up a clause, as in "(§4.9.3 worked example)", the clause still reads once it is gone.

One alternative is to keep the references and add a glossary file or a link. That still ties the source to an outside document that may move or change. Another is to strip whole comments. That would throw away real reasoning, such as why the Bare list leaves out third-party and half-drawn community Plants, or why the Sliver check offers two doors. I want the narrowest edit: drop the tag and tidy the punctuation around it. In HealthRead the line "Decide, not Sweep (§13.3.1: computed" becomes "Decide, not Sweep (computed". The parenthesis still closes on the following line after "never fixes unasked", so the sentence stays balanced. The Bare note keeps its opening parenthesis before "an undocumented plant", which closes on the next line.

The other files need the same sweep. In the In-Flower line I drop S-048, C-029, C-040, C-035 and REN-149. In the LayRunSession read I drop the v0.14.0/v0.16.3/v0.17.0 tags, "#11", "P74", "P77", the commit-like hash and "(LayingHeld, P77)". Names that are real code, such as LSSOEDGE, LayingDoors.TakeShape or the LayDoor values, stay, because a reader can find them in the project. Other files probably hold more of these and still need a look. Doc strings and user-facing text must not be touched. The job is only internal comments.

Nothing executable changes, so no new test is needed. The existing suite should still build and pass unchanged. That shows no code line was broken by mistake, though it would not catch an edited string literal, which matters in files where comments sit next to text shown to users. A search for "SPEC-RESTORE", "§" and the version-tag pattern across the source would show whether any references are left.